The swimmer objects only get their starting positions in Main, after Build has already returned. Anything that relies on Build alone gets swimmers still at their default position. Build should produce a fully placed scene, with swimmer1 at (1,0,0) and swimmer2 at (2,0,0).

Right now Build creates swimmer1 as a WaterRespawnScript and swimmer2 as a waterBehaviorScript2. It wires up each one's target collider and the shared splash sound, then adds the empty object. Main only sets the two positions after Build returns, just before the frame loop starts. So the scene Build produces is not the one the simulation actually runs. If a component records its spawn point while it is being set up, for example a respawn script caching where to return to, it probably records the default position instead of the intended one. Whether Add triggers anything like that still needs a look.

The fix I'm choosing is to set each transform's position in Build, right after that swimmer is configured, and drop the two assignments from Main. The values stay the same. I'm not adding a separate placement helper, because Build is already the single place where the scene is constructed. Main then just calls Build and runs the loop unchanged. A test should check that both swimmers sit at their expected positions as soon as Build returns, before any Engine.Frame call. It should also check that respawn behaviour around frame 600 returns swimmer1 to (1,0,0).